Several save routines build an UPDATE statement from the first row of a loaded table (the Schedule III data in rsSchIII and the Part 1 data in rspart1). When that table has no rows, the routine crashes instead of finishing quietly. With nothing loaded, the save should do nothing and must not fail.

In each of these methods the code first fills a DataTable, then opens the shared Con if it is closed and builds an UPDATE string. For Part1 that string concatenates values read straight from rspart1.Rows[0]. If the query returned nothing, reading Rows[0] throws an index exception. By then the connection may already be open, so the method both fails and leaves Con open. I assume the rsSchIII block reads its first row the same way, but I still need to check that.

The simplest fix is an early return on Rows.Count == 0, placed right after the table is filled and before the connection is opened. That way an empty table never touches Con, and there is nothing to close on that path. I could wrap the string-building in an if block instead, but that would indent long concatenations for no real gain. I'll apply the same check in all three places. A test should load an empty table and confirm each method returns without an exception and without opening the connection.